The store-migration helper still builds candidate application IDs with the old vendor prefix, "@@Citrix.MPS.App/Desktop/Doc.". The rest of the product is moving to the Obrotro name, so migrated subscriptions would be matched against identifiers that no longer exist. Make the candidate IDs use the new vendor name. This also applies when the loose farm-name matching option is enabled.

Today this helper takes a partial ID, turns its first separator into a dot, and adds three candidates to Possibles. The candidates are "@@Citrix.MPS." followed by App, Desktop or Doc and then the partial ID. When MigrateToNewStoresOptions.LooseFarmNameMatch is set, it replaces "Farm" with "Farm " and adds the same three forms again. The vendor prefix is hard-coded in all six strings. Across the codebase the same rebrand is replacing "Citrix" with "Obrotro" in registry paths, folder names, namespaces and IPC message names. This helper has to follow, or the IDs it generates won't line up with the new store identifiers.

The smallest change is to swap the prefix in the six literals and leave the partial-ID logic alone. I could pull the prefix into a shared constant to avoid six copies. But the neighbouring files edit their literals in place, so I'll match that and keep this change mechanical. I should check whether anything still needs to match older "@@Citrix.MPS." IDs during migration, since this switches entirely to the new prefix. A test should check that, for a sample partial ID, Possibles holds exactly the three Obrotro forms. With loose matching on, it should also hold the three forms with the spaced farm name.